The KZKIHO screen has no place to enter the tax accountant's (税理士) details: the classification, name, title, office name, address, three-part phone number, affiliated association and branch, and the registration and corporation numbers. The calculation copies these into the 税理士 form, so without them that form's fields stay blank.

Right now the Table_KZKIHO constructor calls LayoutFields() with no arguments. That lays out only the columns of the form's own fixed table, named by FormId, plus its detail tables. The accountant's data, though, sits in work items prefixed X_ZEIRISHI…, and the calculation (CalculateKZKIHO and related steps) copies them into the accountant form. Because those work items are not columns of the KZKIHO table, the screen never offers them.

I'm adding an optional params argument to LayoutFields and LayoutTabs in the base layout class. The work fields go on the first row, or on an "入力" tab. Building a separate designer screen for a handful of inputs would be heavier than this. Here I pass the twelve X_ZEIRISHI names, including the phone number split into tel1, tel2 and tel3. Screens that pass nothing keep their current layout. A test should probably check that these controls exist on KZKIHO, and that values entered there reach the accountant form after the calculation.